After printing a renewal's card, the simulated flow stops at the mailbox notice because the server's notice text has no simulated counterpart. It should build that notice and carry on to the next step, so the test covers more of the real renewal path.

Today the simulated print test goes through the procedure-selection message, the printer-model message, and the front and back print prompts, and then it ends. The step that builds the mailbox notice calls CrearParrafoMensajeBuzon on the server, and because nothing in the simulation answers that call, the flow halts right after the REVERSO prompt. I am adding a simulated answer for the notice text in the other files. With it, the renewal moves on to the next dependency, ConsultarUsuarioSine, which looks up the holder's mailbox user. That lookup has no simulated answer either, so the step should fall back to its own message, "No se pudo consultar el usuario".

I would rather extend the simulation one step at a time than mock the whole mailbox path at once. Stopping at a known, named message keeps the test honest about what is actually simulated. The test should take five of the screen's own messages instead of four and expect that failure text last. The checks on the anverso JSON, covering the printer name and the surnames, stay as they are.